At startup the game loads every module and then jumps straight to the game scene, and nothing is on screen while that scene loads. It also ignores which area the player was last in. The game should instead reopen the area the player last had, and keep a loading overlay visible until that area's main screen is ready.

Right now Global.Start loads the modules, sets NTPManger's ServerTime from the device's UTC time, and calls GlobalController.LoadNewScene(SceneName.BlackScene) directly. Nothing covers the transition, and the saved area in SettingManager's currentSceneName plays no part. PopupManager now has ReloadEducationScene, which shows the loading window, loads BlackScene, and reloads the per-area modules once the old scene unloads. Start should hand off to that method with the stored scene name instead of loading the scene itself, so a single path handles both startup and later area changes.

The loading window is built from FairyGUI packages, so the LoadingUI and CommonUI binders have to run before any window gets created. Awake is the place for that, ahead of Start. I also compute isIPhoneX once through Common.CheckIsIPhone10 and expose the GRoot size as GRootWH for layout code. The per-area module reload waits on sceneUnloaded. Whether that event fires on the very first load still needs a check. A test should confirm that startup enters the stored area and that the overlay goes away when the main screen opens.